When a production entity is serialized, the EsitoNegativo table (the list of errors and warnings from processing) is dropped. Clients on the other side then never see why processing failed. This table needs to travel with the entity. ListaControlloPositivo should stay excluded.

Right now the EsitoNegativo property, of type TempTable1N, has no DataMember attribute. Its comment says this on purpose: the table is not part of the data contract and is left out when the entity is serialized. That means any consumer of the serialized entity loses every error and warning the processing produced. The fix is to mark the property with System.Runtime.Serialization.DataMemberAttribute, written fully qualified, and to update its comment to match. The neighbouring ListaControlloPositivo property keeps having no attribute. Its summary currently says "Like EsitoNegativo", which becomes false, so I change it to "Unlike EsitoNegativo".

TempTable1N probably needs to be serializable under the data contract itself. I still need to check that it is, and that the containing class really is a DataContract. A test should round-trip an entity with a populated EsitoNegativo and confirm the rows survive, and that ListaControlloPositivo still does not come through.